Upgrading a tower makes it fire slower, when upgrades should make it fire faster. The upgrade price also stays the same no matter how many upgrades a tower already has. Each upgrade level should shorten the time between shots and cost more than the last.

`TowerProperty.Create` builds the property set for a given upgrade `count` from a `TowerPropertyPercent`. Fire radius and damage already scale with `count`. `FireRateRange` is probably the delay between shots, not shots per second. Yet the code adds `count * percent.FireRate * FireRateRange` to it, so every level lengthens the delay and the tower gets slower. The price is `Price + Price * percent.Price`, which ignores `count`, so every level costs the same.

I will divide `FireRateRange` by `1 + count * percent.FireRate`. Subtracting a percentage instead would hit zero or go negative at high counts. Dividing keeps the delay positive and shrinks it with diminishing returns. The only risk is a negative `percent.FireRate` that makes the divisor zero or negative, which I should check the configured data never does. The price will multiply `percent.Price` by `count`, like the other stats. The `(int)` cast still truncates. Damage stays as it is.

A test should check three things:
- `count` 0 returns the base fire rate.
- The delay equals base divided by (1 + n·p).
- The price grows linearly with `count`.